Three things go wrong in the game today. After a restart, every item's chance of breakage is back to zero, so the breakage progress saved in the previous session is lost. On the very first install the app never records its version, so the next release cannot tell that it is an upgrade. When a tap sound replaces one that is still playing, the old sound's scheduled end cuts the new one short, and a second tap restarts it mid-play. Finally, with 50+ repairs the locked laboratory should unlock even when the popup was closed earlier and is opened again.

The room constructor sets ChanceOfBreakage to 0 every time it runs. Since that value is backed by a PlayerPrefs key (Name plus ChanceOfBreakagePrefsNamePostfix), probably through its setter, each new session wipes the stored chances. I only want to zero it when no key exists yet, so fresh installs still start at 0. The version check reads IsFirstStartVersionPrefs with currentVersion as the default. On a clean install the lookup returns the current version, the branch is not taken, and nothing is written. A later version then finds the key still missing, sees its own version again, and misses the upgrade. The fix is to write the current version every time, whichever branch runs. IsFirstStartCurrentVersion stays as it is.

In the sound component, SoundStart plays the new clip and sets _isPlaying. A SoundEnd invoke that the previous clip scheduled is still pending, though. When it fires it probably marks playback as over while the new clip is still playing, so the next tap starts it again. Cancelling the pending SoundEnd at the start of SoundStart clears this for every caller. Guarding inside SoundEnd would need to know which clip scheduled it.

For the laboratory, the coroutine skips the tween when CachedRepairedProgress already equals UnlockLaboratoryProgress. Only the tween's completion leads to CheckRoomUnlock, so reopening the popup never unlocks. I will add an else branch that calls CheckRoomUnlock directly and fix the comment that describes the old behaviour.

The tests should pin down each case. The summed chances are above zero after entering the hall, the stored first-start version equals the bundle version, and a reloaded device keeps both the broken set and the same chance sum. In the sound test, a BedLamp tap that replaced another clip must not report "interactive BedLamp" again after the old clip's end passes. The LockedLaboratory theory gets a new case with 51 repairs that closes the popup, taps CloseRoomsButton, and still expects "helper arrives".